The Terms page always shows the generic terms file, even when it is opened for a consent option that has its own help document. A user who taps a consent's help button ends up reading the general terms instead of that consent's explanation. When a help file is asked for, the page should show it, and it should still fall back to the generic terms otherwise.

The Terms MainPage constructor ignores its view model for the web view's content. It takes the shell view model as IWhiteLabelSettings, runs WhiteLabelSettings.terms.file through IWhiteLabelMultiLanguageToStringConverter, and assigns the result straight to browser.Source. Whatever the view model's Html holds, or whatever navigation parameters arrive, the address is fixed at construction to the generic terms. That is why the help file of a GDPR option never appears. I could add more branching in the constructor, but the view model already chooses a document in its constructor or in NavigatedTo. So I bind WebView.SourceProperty to MainPageViewModel.Html, which lets a change made during navigation reach the page. I still need to check that Html defaults to the generic terms and picks helpFileLocation when the page gets a ValidatingGDPROption.

The existing test already checks that plain navigation shows the terms file. I extend it by navigating to the page a second time through NavigateToModulePage, passing a GDPROption whose helpFileLocation.en is the white label's gdpr privacyNote. The browser's UrlWebViewSource.Url must then equal that help address.